When an item's opinion effect is evaluated and fewer than two of the involved characters are non-null, there is no pair of characters to compare. In that case the opinion multiplier comes out as 0/0, which is NaN, and that can spread into later calculations. Instead, it should yield no opinion bonus.

The method in DataUsableItemEffect adds up pairwise opinions into _opinionMultiplier and increases _nbOpinions by 2 for each pair it counts. It then divides by _nbOpinions and scales the result to ±50%. The existing comment already says that all-null entries leave _nbOpinions at 0. More generally, any case with fewer than two non-null characters has no pair, so the division becomes 0/0. In float arithmetic that is NaN rather than an exception, so the bad value probably passes silently into whatever consumes the multiplier.

The simplest fix is to return 0.0f early when _nbOpinions is 0, right before the averaging, and to remove the 0/0 note from the comment. Zero means "no opinion effect", which is the neutral value for this function. I prefer an explicit return to clamping the divisor to 1, because it states the intent directly. Tests should cover all-null characters and a single non-null character, expecting 0, and a normal pair whose result should stay the same as before.